Two problems in the device list. First, an announcement with no "Device type" line at all still gets listed. Only one whose type line has no value is rejected today, and both should be treated the same. Second, devices whose TTL timers run out are removed from timer threads while other announcements keep arriving. Under that load the list can throw or end up wrong. Expiring devices must leave every live device listed, with no errors, even when many expire and announce at once. Once a device is dropped, its timer should stop.

Right now `RemoveDeviceFromList` calls `mDevices.Remove` straight from a thread-pool timer callback, with nothing guarding it. Meanwhile the receive thread and the probe thread add and update entries in the same dictionary. `UpdateList` then uses `Invoke` to move onto the UI thread, where the redraw copies `mDevices` into `mLastDevices`. A `Dictionary` written from several threads while another thread enumerates it can throw or lose entries. That matches the broken list under load.

I plan to put every use of `mDevices` under a lock on the dictionary itself, starting with the remove in `RemoveDeviceFromList`. The add paths probably need the same lock and still need a look. Taking the lock alone would create a new trap. Callers would hold it during a blocking `Invoke`, and if the UI thread's redraw needs the same lock, the two threads wait on each other. So `UpdateList` should use `BeginInvoke`, which queues the redraw and returns without waiting. Another option is to release the lock before calling `UpdateList`. I prefer keeping the remove and the redraw request together. With `BeginInvoke` the redraw runs later and reads whatever state exists then, which is fine because it copies the whole dictionary.

The timer callback currently lets the TTL sit at 0 and ignores later ticks. That works, but it leaves a live timer for every dead device. Stopping it with `StopTmr` right after asking for removal is cleaner. In `Parse`, a missing type line leaves `mDeviceType` null, and today that slips through. I'll reject it with null and stop the timer the new object probably started. Otherwise a discarded device could later fire a removal.

The existing listing test should also send an announcement with no type line, then check it never gets a row and that the count stays 2. A new test should list 100 devices, then run four threads calling `RemoveDeviceFromList` on them while 100 new devices announce. It should assert that no thread records an exception, that the list settles at exactly 100 rows, and that every new UID has a row.